When a type-1 car crashes into the player, the wreck stays on the road after its explosion effect is placed. It should be cleared the way cars for effect types 3 and up already are, so the wreck does not linger behind the revive and game-over screens.

In Car, once the crash effect is placed, the code schedules DestroyEffect and plays sound 11 or 13. It then calls Remove() only when effectType >= 3. A player crash uses effect type 1, so that car is never removed. The wreck probably keeps its spot next to the player while the revive UI is up. The smallest fix widens that condition to effectType == 1 || effectType >= 3. Type 2 is left out on purpose, because I have not checked what path uses it. The effect, sound and DestroyEffect timing stay as they are.

The crash test currently passes null as the road to Car.CreatCar. Remove() may need a real road, so the test should build the car with Game.Find<MapItemRoad>() and keep the returned car. After the existing "wait 0.3", it should assert that the car's x position is beyond DataServer.mapMaxX. That pins down that the wreck has left the playable area before the revive screen shows.